SizeHelper in WelreLio.Graphics.Utilities refers to types the project does not declare. AlignInBounds takes a WelreLio.Model.Enums.ImageAlignment, but no WelreLio.Model.Enums namespace exists. ScaleMode and GeometryHelper also probably do not resolve here. As a result the file does not build, and it blocks every layout helper that shares the same shape. The helper should compile against the scale mode, centre helper and alignment enum the rest of the solution already uses, as WelreLio.Core.Maths.SizeMath does. Its scaling and nine-way alignment results must stay the same.

SizeHelper holds the rounding and scaling helpers plus AlignInBounds. AlignInBounds scales the content size with ScaleToFit, takes the centre of the bounds from GeometryHelper.GetCenter, and then uses two switch statements over the alignment. The first picks x as the left edge, the centre minus half the scaled width, or the right edge minus the width. The second does the same for y with top, middle and bottom. The logic is fine. What fails is the naming. The alignment parameter and every case label use WelreLio.Model.Enums.ImageAlignment, and ScaleMode and GeometryHelper are written bare in a file that imports only System and CoreFx.System.Drawing.

WelreLio.Model.Enums is declared nowhere in the project, so those case labels cannot bind. ScaleMode and GeometryHelper probably have no declaration reachable from WelreLio.Graphics.Utilities either. WelreLio.Core.Maths.SizeMath has the same members and already builds. It uses WelreLio.Core.Maths.ZoomMode for the mode and WelreLio.Core.Maths.GeometryHelper for the centre. The common alignment type across the solution is WelreLio.Data.Definitions.Alignment.

I could create a WelreLio.Model.Enums namespace holding an ImageAlignment enum, but I won't. It would duplicate an enum that already exists. Worse, a Model.Enums namespace would hide WelreLio.Enums inside any file under WelreLio.Model, which breaks other code. I also won't rewrite the method body to name ZoomMode directly. Two using aliases at the top, ScaleMode for ZoomMode and GeometryHelper for the Core.Maths helper, keep the existing identifiers working, including the ScaleToFit signature, and leave the arithmetic untouched. I'll add a short comment on the aliases pointing at SizeMath so the mapping is clear. The alignment is already written fully qualified everywhere in the method, so I'll swap the qualifier to WelreLio.Data.Definitions.Alignment in place rather than add a third alias. That keeps the style the file already has.

The case labels must line up with member names in the new enum: TopLeft, TopCenter, TopRight, MiddleLeft, MiddleCenter, MiddleRight, BottomLeft, BottomCenter and BottomRight. The sibling Place and layout methods switch over those same names on WelreLio.Data.Definitions.Alignment, so they are very likely all there. I'll still check the enum, because a missing member fails to compile rather than silently misbehaving. Any value outside the nine still leaves x or y at 0f, as it does now. This work does not try to change that.

The sibling helpers in WelreLio.Graphics.Drawing, WelreLio.Graphics.Layout and WelreLio.Core.Imaging have the same unresolved names. They need the matching aliases or qualifier change under their own local names, such as ResizeMode, RectangleExtensions, CroppingMode, RectangleHelper and ContentAlignment. Any caller that passes an alignment into AlignInBounds must now pass a WelreLio.Data.Definitions.Alignment. Those call sites need a look, and the build will point them out.

A test should pin the placement for all nine alignments. With bounds at (0,0,100,100) and content that scales to a known size, the left, centre and right column should give x equal to bounds.X, centre.X minus half the width, and bounds.Right minus the width. The rows should give the matching top, middle and bottom y values. It is also worth one case with offset bounds, so that a result of 0 from the default branch cannot pass by accident.